The archive store API has changed: `ProfileList` now takes three arguments, and several methods have renamed parameters or enum values. `ArchiveComplianceService` still calls the old signatures and no longer builds. Update the callers so the service compiles and keeps its current behavior.

In this part of `ArchiveComplianceService`, the dashboard check that warns about insecure outbound connections calls `store.Instance.ProfileList(null)` with a single argument. So does the later block that reads all profiles to look for `Office365MultiMailboxProfile` instances. The store's `ProfileList` signature has grown to three parameters. I assume the two new ones act as optional filters, where null means no filter. Passing `null, null, null` should then return the same unfiltered list as before, and I don't need to guess at what the new filters mean. I should still check their semantics in the store to confirm that null means "all" and not something narrower.

The same API change touches other partial files of this class. There, `ProfileList(profileID)` needs the two extra nulls, and several things are renamed: the `FileGroupList` argument (`passive` to `includeSize`), the `FileGroupVerify` argument (`testSearchIndexes` to `includeIndexes`), the `FolderDeleteOptions` value (`NoAction` to `None`), and the `MessageRetrieve` parameter names. Those are handled alongside this file.

A test should confirm two things. The insecure-outbound warning still fires when any profile's connection is not secure. The profile listing still returns every profile, not a filtered subset.